Adding an offline-service schedule with a malformed week day (for example "x") should not throw or store a bad row. AddScheduler should report failure with -1, the way callers already check results, so bad form input fails cleanly.

The existing ArchiveServerHelperTests exercise the success path. AddScheduler returns an id, UpdateScheduler returns 1 and writes iServiceId, chStartTime, chStopTime, iWeekDay, chDes and iEditorUserId, and DelScheduler returns True. Nothing yet checks what happens when the week day is not a number. iWeekDay is probably a numeric column, so a value like "x" probably raises a conversion or database exception out of AddScheduler today rather than returning a failure code. I want the helper itself to catch this, either by validating the week day or by catching the insert failure, and return -1. Returning a sentinel fits the helper's integer-return style better than throwing.

The implementation change lives in the helper's own source. I still need to look at how AddScheduler builds its insert. To pin the behaviour down, I'm adding an assertion that AddScheduler(1, "01:00", "02:00", "x", "bad", 5) returns -1. I'm placing it before DelScheduler so the existing final row count of 0 also confirms the failed call left no row behind.